Returning from the saved exam detail screen to scanning, with Back or the window's close button, leaves the scan screen frozen. It may also show a loading indicator that never goes away. The scan screen should come back live, with no loading indicator.

In SavedExamDetailActivity_FormClosed, when ActivityMonitorControl.isRemoveAllActivity is false, the code calls caller.FormInitialize(Name) and then caller.Show(). The scan screen was hidden while it was frozen. Re-initializing restores the UIFeature and screen mode but never unfreezes it. So the user comes back to a still image and a "Freeze" button in the wrong state. A loading indicator may also be up, and no probe event will ever close it. My plan is to call caller.button_Freeze_Param_Set_Click(this, EventArgs.Empty, true, false) to set it live, then caller.CloseLoading(), and only then Show(). I'm reusing the freeze handler's own path instead of toggling fields by hand so that its side effects stay in one place. I still need to check what the two boolean arguments mean.

The close triggered by ActivityMonitorControl's close-all must still not revive the scan screen. PatientActivity has the same flaw and gets the same fix. FormInitialize will stop timer_Delay_no_close so that a quick Back doesn't leave a hide pending. A test should go back to scan and assert that the screen is visible, the button reads "Freeze", pictureBox_loading is hidden, and the image keeps updating.